Several data-access methods for salary receipts, and the goods-balancing queries next to them, store a query result in a throwaway local variable only to return it on the next line. This adds noise to simple lookups. I want these methods to return their results directly, with exactly the same behaviour, so the data layer reads more cleanly and consistently.

Right now ExistsCode, GetByID, GetAllList and the method that builds the MohasebehHoghooghView SQL each assign their result to a local variable (rs, res, list, res) and immediately return it. The goods-balancing increase and decrease data classes do the same with q after a Dapper Query call followed by ToList. None of these locals is logged, inspected or reused, so they add only lines. The fix is to return each expression directly. There is no wider restructuring here. The SQL building, including the Dom_ID_Month condition, stays exactly as it is, and this is cleanup only.

The one edge case to keep in mind is evaluation timing. ExecuteQuery produces a result that the caller enumerates, and returning it directly keeps that the same, with nothing newly materialized or deferred. Any, FirstOrDefault and ToList still run at the point of return, just as before. Because behaviour does not change, no new test is needed. Existing tests that call GetByID with a missing id should still get null, and ExistsCode should still return false for an unknown code.